Every test in the SoltaLia test class currently depends on the update fixture, which runs a full update against a zipped install and its backups. That includes tests that have nothing to do with updating, such as the check that starting with no file exits cleanly and the check that extraction refuses missing files and unsupported formats. The unrelated tests pay for that setup, and a broken update run can make them fail too. I want the standalone tests kept apart from the update-dependent ones, so that each runs only the setup it needs and a failure points at the real cause.

Right now SoltaLiaTests implements IClassFixture<UpdateRun> and takes the fixture through its constructor. xUnit builds that fixture once for the class before any of its tests run. UpdateRun is built from "DorreTra.zip" together with OldBackup and TodaysBackup, so it probably performs a real update. StartWithNoFileExitsCleanly only starts a program with an empty argument, and ExtractRefusesMissingFilesAndOtherFormats only calls the private CheckForExtractFile through reflection on a fresh SoltaLia form. Neither test reads `update`, yet both wait on the fixture and are lost if it fails to build.

The fix is to split the class in two. SoltaLiaTests drops the fixture and its constructor and keeps the two standalone tests. A new UpdateTests class takes over IClassFixture<UpdateRun>, the `update` field, the constructor, and every test that reads `update.Home`, such as the backup-file assertions. The extraction test moves up next to the start test, with its body unchanged. I could have left one class and lazily created UpdateRun inside the tests that need it, but the fixture is exactly xUnit's tool for shared costly setup. Grouping by dependency keeps that tool and makes it clear which tests need the update.

The class name SoltaLiaTests stays on the standalone tests, so any filters that target it by name still find those tests. One thing to keep in mind is that xUnit runs different test classes in parallel by default. The extraction test now runs concurrently with the update fixture instead of after it. It only touches a GUID-named file in the temp directory, so it should not collide with the update's files. The existing assertions already cover what matters here: the two messages, and the backup state after the update.